The vendor business-object class is hard to read. Several methods use misleading or misspelled local names: a `VendorBO` instance is called `db` as if it were a database context. The vendor-branch listing query calls its join parameters `vender` and `vendr` even though one side is a branch and the other a vendor, and stores the result in `relasultentiry`. The rate lookup also carries a cast that adds nothing. Please tidy these spots so the names say what they hold. Nothing a caller can observe should change: same results, same signatures.

In `GetVendors` and `GetVendorContractNoBYVBID`, a `VendorBO` is created and stored in a local named `db`. The method then calls `GetTotalVendors` or `GetVendorBranchByID` on it. The class also keeps a `context` field of type `db_dalviDorEntities`, so `db` suggests the wrong type to anyone reading. I'm renaming those locals to `vendorBo`. They are method-local, so nothing outside the two methods is affected.

The branch listing method joins `VENDOR_BRANCH` to `VENDORs` on `VENDOR_ID`, then joins to `ROUTES` on the branch's `ROUTE_ID`. It projects the branch columns plus the route `NAME`. The lambda names `vender` and `vendr` make it hard to tell which side is which. I'm calling them `branch` and `vendor`, so the intermediate pair becomes `h.branch` and `h.vendor`, and every member access in the second join and the projection follows. The result variable becomes `branchesWithRoutes`. The projected member names stay the same, because they come from the column names and not from the lambda variables. So the `foreach` body that reads `item.ADDRESS` and similar members needs no change. I'm not restructuring the query into query syntax or navigation properties, since that would risk changing the generated SQL in a pure readability change.

In `GetVnedorRateByID`, the value `RATE_FEMAN.Value` is cast to `double` before being assigned to a `double`. I'm dropping that cast. This is only correct if `RATE_FEMAN` is already a nullable double or converts implicitly to double, such as int or float. If the entity maps it as decimal, the build will fail, so I need to check the generated entity before relying on it. The later `r/40` stays double division in any case, because `r` is declared `double`. The misspelled method name `GetVnedorRateByID` is public, and other code probably calls it, so I'm leaving it alone.

The build is the main check. A test should confirm that `GetVendors` returns the same count as before. It should also confirm that the branch listing returns the same branches, with the same route names and `IS_FIRST_BRANCH` flags, on a fixture with several vendors and routes. For the rate lookup, a known `RATE_FEMAN` divided by 40 should come back unchanged.